Each per-size queue in ByteArrayPool should hold at most its stated maximum of released arrays. Today it can end up holding one more, because the size check runs before the array is enqueued. Cached memory should stay within the documented bound, and the pool's test should cover that limit.

In ByteArrayPool.Release, the array is cleared and then enqueued only when `_queue.Count <= MaxQueueSize`. When the count is already at MaxQueueSize the test still passes, so the queue grows to MaxQueueSize + 1. The comment even says so: up to 17. The right fix is to make the check strict, `< MaxQueueSize`. Raising or lowering the constant to compensate would be wrong, since the constant should say what the queue holds. Arrays past the cap are still zeroed and left to the garbage collector. I rewrite the comment to state the real bound.

The existing test only checks that one large array is reused zeroed and that small arrays are not pooled. I extend it for the cap. I take 17 arrays of a fresh size (5003, so earlier calls don't interfere), release all of them, and then call Next 17 times. Exactly 16 of the results should be among the released arrays, which pins the limit at 16.